The CategoryGroup data methods (lookup by description, lookup by reference, update, insert and delete) open a SQL connection and close it only at the end of the normal path. If a query or command fails partway through, that close is skipped and the connection stays open. Repeated failures can pile up open connections and eventually starve the pool. Each of these methods should always release its connection, whether the work succeeds or throws. The results and error reporting should stay the same. The same cleanup is wanted across the other data classes in the project.

Each method in this class follows the same shape. It builds parameters, calls `cnn.Open()`, creates or configures the command, runs it (a reader loop for the two lookups, `ExecuteNonQuery` for update, insert and delete), then calls `reader.Close()` where there is a reader, then `cnn.Close()`. All of this sits inside a try with a `catch (SqlException ex)`. When `ExecuteNonQuery`, `ExecuteReader` or a read throws, control jumps straight to that catch. Both Close calls are skipped, and nothing in the catch visible here closes the connection, so it leaks.

The smallest fix that keeps each method's structure is an inner try/finally. It starts right after `cnn.Open()` and closes the connection in the finally. I start it after Open on purpose: if Open itself fails, there is nothing to close, and the existing catch still handles it. I could rewrite each method with `using` blocks around the connection, command and reader. That would touch much more code, though, and the connection objects are built and handed around in ways I would rather not disturb in this pass. I'm leaving the existing `cnn.Close()` in the happy path. Calling Close on an already closed `SqlConnection` does nothing, so the finally is harmless after it. The reader is not put in its own finally. Closing the connection ends the reader's use of it, which is probably enough here. The return values (`Update`, `insert`, `delete` and the lookup results) and the exception handling stay the same.

The same pattern, with `cn`, `objConn` and `sqlclCnn`, needs to go into the sibling classes that share this shape. One of them closes in a finally on the outer try instead. A test should force a failing command, for example against a missing table or with a bad parameter, and check that the connection's `State` is Closed afterwards. A loop of many failing calls should also not exhaust the pool.